When a scheduled agent task throws during a run, the failure can take down the whole agent process, or it vanishes unobserved. A single failed heartbeat, event-buffer send or monitoring send should be logged with the task's name, and the next run should still be scheduled.

The base task's timer callback sets the timer to an infinite interval so slow runs never overlap. It then calls CallbackAction and reschedules in a finally block. There is no catch, so an exception thrown synchronously by CallbackAction escapes the timer callback. On a timer thread that probably ends the process. The three send tasks (heartbeat, event buffer, monitoring data) override CallbackAction as async void. Their exceptions never reach this method at all and land on the thread pool instead. So I am adding a catch around CallbackAction that logs through AgentSDK.Log.Error with the concrete type name. I keep the finally so the reschedule still happens after a failure.

A catch alone would not see the async-void failures. So each of those tasks needs to become a synchronous CallbackAction that runs a private async Task method to its end through AsyncHelper.RunSync. I prefer that to adding try/catch inside each async method, because it keeps a single place that handles failures, and the no-overlap guarantee then covers the whole send rather than only its first await. It is worth checking that RunSync rethrows the original exception rather than an AggregateException, since the log should show the real error. A test should throw from a task's CallbackAction and check three things: the process survives, the error is logged with the task name, and the timer is rescheduled.